The reward countdown in GetMoneyDownTimeScript works out elapsed time by treating every month as 30 days and every year as 360. When a stored time and the current time fall in different months, the elapsed seconds come out wrong, and the countdown ends too early or too late. Elapsed time should follow the real calendar.

Right now the method splits both timestamps with GetTimeSqite into year, month, day, hour, minute and second. It subtracts each field on its own and weights months as 30 × 24 × 3600 seconds and years as 12 of those months. A span that crosses the end of a month with 28, 29 or 31 days can therefore be off by one or more days. Across a year boundary it can be off by several days. I could add a table of month lengths, but that would still leave leap years and year boundaries for me to handle by hand. Building two System.DateTime values from the same arrays and taking TotalSeconds of their difference already does that, and casting to int matches the current return type.

The same arithmetic is duplicated in ShowTanHaoO, DownTImeButtonScript and DownTimerTextScript, so each gets the identical fix. One risk is that DateTime throws on an out-of-range field. I should probably check how GetTimeSqite parses the stored string. A test should cover a span across the end of February and a span across a 31-day month, and each should give the true number of seconds.